The schema writing code reaches the output through a member of the write-information object called `CurrentWriter`. The "Current" prefix suggests that the writer can be swapped partway through a write, or that several writers exist. As far as these components use it, there is only ever one writer. The name reads as noise in every attribute, element, attribute group and model group writer. Please give the member a plain name and update every use. The generated XSD text must not change at all.

Each schema component has a write routine that takes a write-information object. Those routines in `SchemaAttribute`, `SchemaElement`, `AttributeGroup` and `ModelGroup` all build their output by calling `writeInformation.CurrentWriter.AppendText(...)`. That covers the opening `<xsd:attribute`, the `type`, `form`, `fixed` and `default` attributes, and the closing `" />"`, `">"` or `"</xsd:attribute>"` chosen by `Depth`. Nothing in these routines reassigns or compares the writer; they only append to it. So the "Current" qualifier carries no meaning here. I want to rename the member to `Writer` and point every call site at it.

I could also keep `CurrentWriter` as a forwarding alias next to the new name, so callers could move over gradually. The types here are internal, though, and every caller lives in the same project. An alias would leave two names for one thing and invite inconsistent use. A straight rename is simpler, and the compiler will flag any call site I miss. The definition of the member on the write-information class has to change along with the callers. I still need to check whether anything refers to it by string, for example through reflection or in comments and docs, because the compiler would not catch those.

This is purely a naming change. I am not touching any condition in these routines. That includes the `QualifiedFlag` and `AttributeDefaultQualified` test for `form`, the `StatusBits & 1` choice between `fixed` and `default`, and the inverted test when the default comes from `Scope.GetDefaultValue()`. The element's `StatusBits` masks for `nillable`, `abstract` and `block` stay as they are, and so do the `GroupKindValue` branches in `ModelGroup`. Calls that take the write-information object as a whole, such as `Scope.WriteOccurrenceAttributes(writeInformation, 7)`, probably use the same member internally. Those bodies also need to follow the rename.

For tests, the key property is that the emitted schema text is byte-for-byte identical. A good check writes a schema that exercises both depths of an attribute, fixed and default values, qualified local attributes and elements, `all`, `choice` and `sequence` groups, and referenced groups that self-close. It then compares the output against the current output. Once that passes, the project compiling with no remaining references to `CurrentWriter` is the other thing to confirm.